Several test classes each carry their own private copies of the same two helpers. One places a character, drops an item on its cell and has it grab the item. The other steps the simulation until a condition holds. The copies have drifted apart. One holding helper checks that the grab worked and another does not. One run-until helper gives up after 30 steps and another after 40. I want one shared version of each, called the same way from every test class, so that the tests set up characters and wait on goals consistently.

Today the item tests define a private static Holding(grid, item, x = 3, z = 3). It places a new Character whose id is grid.Characters.Count + 1 at (x, z) and places the item on the same cell. It steps the character with Grab and asserts that the item is now its HeldItem. The NPC tests have their own Holding, where x and z are required and the id defaults to 1, and it never asserts that the grab succeeded. They also have a RunUntil that drives a SimulationRunner for at most 30 steps. A third test class has another RunUntil with the same loop but a limit of 40. So the same idea is written three ways, and a failed grab is silently ignored in one place but caught in another.

The shared test extensions class already holds Step(this VoxelGrid, Character, CharacterActions) and the Has helper on event lists. That makes it the natural home. I'll add Holding and RunUntil there as extension methods on VoxelGrid, so call sites read as grid.Holding(new AxeItem()) and grid.RunUntil(() => tree.IsDestroyed). I could instead make a base test class, but extension methods match how Step is already exposed and don't force the test classes into an inheritance chain.

Merging the signatures needs care. For Holding I keep the optional x = 3, z = 3 from the item tests, since most item tests rely on them. I add an optional int? id so a caller can still pick an id explicitly. When no id is given it falls back to grid.Characters.Count + 1. For the NPC tests' first character on a fresh grid that gives 1, the same as their old default. The shared version keeps the Assert.Same check. That is stricter for the NPC tests, and it is what I want: a test whose setup grab fails should fail right there, not later in a confusing way. For RunUntil I take 40 as the default. The NPC tests that used 30 get slightly more room, which only loosens them. The explicit limit of 10 in the stun test still passes through.

The extensions file needs using System for Func<bool>. It should probably use CharacterActions.Grab qualified, since the test files seem to get Grab through a static import that the extensions file may lack. The asserts can be written as Xunit.Assert so the file doesn't depend on an Xunit using. After that, every private copy goes away. In the item tests, each Holding(grid, …) becomes grid.Holding(…), keeping the explicit positions such as (1, 3), (3, 1) and (3, 5). In the NPC tests the same happens, and RunUntil(grid, …) becomes grid.RunUntil(…). The third class drops its RunUntil and calls the extension. Whether the NPC tests still need System for Func once their helper goes should get a look, so no stray usings are left.

One edge case is a test that creates a second holder on a grid that already has characters, such as the builder in the shovel test or the splasher in the gun and brush tests. With the count-based id they get the next free number, which is what the item-test helper already did. Tests that place extra characters by hand with a fixed id, like new Character(2), should be checked so the ids don't collide. Where they do, the id argument can be passed.

No new test is needed. The existing suites are the check. They should all still pass with the shared helpers, including the NPC tests that now also assert the grab. Those are also where a wrong id default or a different step limit would show up first.